Several helpers in the Typing class still carry opaque numeric names such as x_3041_4, x_2908_3 and x_3453_3. That makes call sites hard to read and review. They should get descriptive names that say what each one computes, with behaviour unchanged.

This call site runs the constant's pattern check through Typing.x_3041_4, curried over x_4279_8, x_4279_9, constType and x_4280_2. Any tag other than 1 throws "Incomplete pattern match!". The name says nothing. The surrounding comment says the pattern is matched against constType, and the result is cast to a tuple ending in PatternTypeMatch, so the helper both unifies and matches a pattern. I will call it unifyAndMatchPattern. I am only renaming it and not wrapping it, so the argument order and the tag check stay exactly as they are.

The same sweep covers the other opaque helpers: stripQualifier, checkKindCompat, checkVIndexKindCompat, concreteKindOf, affineQualify and checkKindCompatElim. Every reference has to move with its definition, or the build breaks. Comments that mention the old names need updating too. One still says "x_4787_3453_3", and a few probably remain elsewhere. Behaviour should not change, so a successful build plus the existing typing tests, run unchanged, are the check.